The test helpers have no plain way to point a rule at specific columns by name. The existing lookup test borrows a throwaway cell rule just to get a column selector ID. Column operations such as add, copy, delete, merge, move, split and update have no tests at all. Tests need a simple way to target named columns so that these operations can be covered.

In RuleRunner, the helpers wire cell rules through AddCell, which calls CheckColumnSelectorAll and CheckRowSelectorAll and then appends the rule to CellOperators. Nothing returns a selector ID on its own. The lookup test works around this by building a RuleOperationCell_TextAdd, passing it to CheckColumnSelectorList with "Code", and reading ColumnSelectorID back. That is awkward, and it does not carry over to column operators, which need a SelectorID.

I plan to add an extension on DataCleanRules that builds a RuleSelectionColumn_List, adds one ColumnMarker per exact name, registers it in ColumnSelectors, and returns its Guid ID. This needs the System and selector namespaces. It can take several names, so a merge over A and B works. The lookup test can then drop its dummy rule and its Macro import. New column-operation tests, including split, update, merge and move, should confirm that the selected columns are the ones acted on.